The helpers in the `ExtensionMethods` class in `Quaretix.InShop.Utils` are named and placed like extension methods, but they can only be called as plain static calls such as `ExtensionMethods.Clear(dir)` or `ExtensionMethods.SplitCSV(line)`. Callers should be able to write `dir.Clear()`, `path.TryClear()`, `path.TryDelete()` and `line.SplitCSV()` directly on strings and `DirectoryInfo` objects. The current form is wordy at call sites and goes against what the class name promises. Existing static-style calls must keep compiling, and the helpers must behave exactly as they do today.

Today every method in `ExtensionMethods` is a plain public static method. These include the `Clear` overloads on a `String` path and on a `DirectoryInfo` (with and without a search pattern), the `TryClear` overloads, both `TryDelete` overloads and `SplitCSV`. The class is static, public and sits in a namespace, so it already meets what the compiler asks for extension methods. The only thing missing is the `this` modifier on each first parameter. The need comes from that gap.

I will add `this` to the first parameter of each of these methods and change nothing else. The bodies stay exactly as they are. `Clear(string)` still builds a `DirectoryInfo` and delegates. `TryDelete(string)` still forwards to the overload with `out Boolean result`. Read-only handling and exception swallowing are untouched. Adding `this` does not break existing callers, because `ExtensionMethods.Clear(x)` is still a valid static call. The other route would be wrapper types or instance methods on a helper object. That adds a layer for nothing, when the class is plainly meant to hold extensions.

The edge cases are mostly about overload resolution. A `DirectoryInfo` has no instance `Clear`, `TryClear` or `TryDelete`. So `dir.Clear()` will resolve to these helpers, but that is worth confirming for every type in use. Putting extension methods on `string` is broad. Every string in any file that imports the namespace will now offer `Clear`, `TryClear`, `TryDelete` and `SplitCSV` in completion. A typo like calling `TryDelete` on a path intended as a directory becomes easier to write. I accept that as the intended convenience. Calling these on a null string behaves the same as passing null today, because the bodies have no new guards. `SplitCSV` already treats null or empty as producing an empty list.

Other code may want updating to the fluent form. That is optional, and I still need to look at call sites across the project. Each caller file needs `using Quaretix.InShop.Utils;` for the extension syntax to resolve. Tests should call each helper in extension form and check the results match the static form. For example, `"a,,b".SplitCSV()` should give "a", "", "b", and `"\"x\"\"y\",z".SplitCSV()` should give x"y and z. Clearing a temporary directory through `dirInfo.Clear()` should remove its files, and `path.TryDelete(out result)` on a missing file should not throw.